The app tests for purchase invoices cover two paths. One approves an invoice in the same pass that creates it from a purchase order. The other approves it after a receipt. Two things a user actually does have no test. The first is saving an invoice without approving it and approving it later by reopening it from the Purchase Invoices list. The second is sending a vendor a payment reminder after part of the bill has been paid. The reminder should name only the amount still owed, not the original total. Without tests, either flow can break unnoticed.

The existing purchase tests drive the app through AppSession. They sign in, seed masters with Books.Masters and Books.PurchaseOrder, and tap commands on view models. Then they wait with RunUntil for the list to reflect a status. One test already ends by opening the Purchase Invoices list and waiting for an approved invoice with NetAmount 60. None of them reopens a saved invoice from the list to approve it. None of them checks the list's payment reminder either. I want both paths pinned down from the phone side.

For the save-then-approve path I create the invoice from the purchase order with CreatePurchaseInvoiceCommand. I wait until the form has its single detail line and IsBusy is false, then use the "Save And Close" menu item through Sales.Menu. After the page closes, the list should show one invoice in PurchaseInvoiceStatus.Saved. Tapping it through PurchaseInvoiceTappedCommand reopens the form. I wait for a nonzero Id and an idle form before picking "Approve", because tapping too early probably acts on a half-loaded invoice. The end check is that the same list refreshes to one Approved invoice with NetAmount 60. That confirms approval neither duplicates the record nor changes its total. The customer refund test gets the same save-then-approve shape, so the two stay consistent.

For the reminder I extend the test that already reaches an approved invoice of 60. I post a vendor payment of 20 through Books.Web to "VendorPayments/SaveAndApprove", using the invoice's VendorId and today's date. Doing it on the web side rather than through the phone keeps the test focused on the reminder, not on the payment screen. Then I reopen the list so it reloads. To reach the reminder I swipe the row with SwipeCommand and a SwipingEventArgs, then tap PaymentReminderCommand.

The reminder has no return value to inspect. What I can capture is console output, which I wait on by the text "You have owed". I redirect Console.Out to a StringWriter and restore it in a finally block. Otherwise a failure would leave the console hijacked for later tests. The assertion is a regex on "owed the amount of PKR 40" with optional trailing zeros, because the amount may be formatted as 40 or 40.00. The point to pin is that 40 appears, not 60. That is the amount still owed after the payment, not the invoice total.

One edge case: list.PurchaseInvoice[0] is read for the swipe only after I wait for a count of 1, but for the payment only after I wait for any approved invoice of 60. The payment uses that row's VendorId, so it attaches to the right vendor. I add no new helpers in this file. It leans on the Sales.Menu and Books helpers that already exist.